The level play scene only partly supports the level packs. Its build counters cover just the first three levels, so any later level has no counters. Its motor panel has no switches, and its motor slider has no pin, so levels with motors can't be driven. It also forces pack 1, level 1 whenever both are zero, which overrides whatever the player picked. Every pack level should load with its proper counters and working motor controls.

Right now Build() resets curPack and curLevel to 1 when both are 0. It gives GameManager a three-entry boCounters array: empty, empty, then one rectangle. On the play panel it sets motorsSwitch to an empty array, adds a bare MotorsPanel ImageMove with no positionOne/positionTwo, and adds a MotorSlider with no MotorRotate pin. The sandbox builder already has the full wiring inline: per-motor MotorSwitch buttons (the first also carries MotorSwitch1), the sliding panel positions, and the slider pin with its collider, PointerTrigger listeners and maxShift. So the levels are missing exactly what the sandbox has.

Copying that block a second time would only let the two drift apart again, so I'm moving it into a shared MotorControls.Add(play, motors, px) that both scenes call. This scene lays things out in world units directly, so px is 1 here, and it takes SandboxSceneScene.motors for the switch count. The counters go into PackLevels.Counters. It sizes boCounters to GameManager.lastLevel + 1, leaves levels 0 and 1 empty, gives level 2 one rectangle, gives motors from level 19 on, and also fills chainLevelsCounters for the OneChain pack. Once the pack is set by the pack selection (PackButton assigns curPack), the forced 1/1 default is probably no longer needed. I still need to check what a direct launch with both at 0 does now. A test should check that boCounters has lastLevel + 1 entries, that the motor count switches on at 19, that motorsSwitch.Length equals the sandbox motor count with each switch hidden, and that the slider starts inactive with its pin wired.